This file no longer builds against the current imaging and data libraries. The name `Region` is now ambiguous, and the pixel-count calls no longer match the library. It should compile again and still count exactly the nonzero object pixels as before, so compartment validity and clipping decisions stay unchanged.

The file imports both `System.Drawing` and `Mango.Data`, and it constructs `new Region(matchIm, ...)` when building a `CellCompartment`. With both namespaces in scope, the compiler can probably no longer decide between `System.Drawing.Region` and `Mango.Data.Region`. A file-level alias pointing `Region` at `Mango.Data.Region` settles this once. That is simpler than fully qualifying each use, and it matches how the sibling files are being fixed.

The two `Inspect.PixelsAboveThresh` calls pass only the image. The library probably now requires an explicit threshold. The comments say the intent is to count every set pixel of the object: validity against `minSizePixels`, and `pixelsInside` after the mask AND. So I pass 0, meaning anything above zero counts. I still need to confirm that the old one-argument form used that same cutoff, or clipping and validity would shift. A test should check two things. With `minSizePixels` 0, every object comes out valid. An object partly outside the mask is reported as clipped, with `pixelsInside` below `reg.Region.Area`.